In the CSA S16-14 steel design, when a member's design result for a profile comes back with a null section or null design info, it is silently skipped and not counted as a failure. Such cases should be logged as errors and treated as failures so users can see that design results could not be extracted.

The code takes memberResult and reads a selected section plus designInfoData. When both are non-null it builds a CSAS1614MemberDesignResultInfo, extracts results and adds it to MemberResultInfoList under item.Key. When either is null, nothing happens. The comment even says the profile is not counted as a failure. That means a broken result looks the same as one that was never run, and nobody is told.

I'll add an else branch that calls canS16_14Driver.LogErrorMessage. The message will name the member (MemberNo) and the profile (item.Key). It also sets isLogged = true, the same way the other error paths in this loop probably do, so the caller treats the member as failed. The comment has to change so it says the case counts as a failure.

I'm keeping the existing null check as it is and not throwing, so the other profiles still get processed. A test should feed in a null section, and separately null design info. Each time it should check that the error is logged, isLogged is set, and nothing is added to the list.